When registering with a peer phone, the app opens the help-a-friend flow if the peer's Bluetooth address is missing. A peer phone can be found by scanning for the service, so that should not need help. The flow should open only when this phone's own Bluetooth address is unknown.

Today the registration page checks whether the status exception is an AssistedLivingException whose code is MissingPeerBluetoothAddress. If so, it runs GetHelpWithBluetoothAddress and retries at most once, and only if that flow returns no exception. That made sense while the transport needed an address: with an empty or whitespace RemoteDeviceAddress, CreateBluetoothDevice fails and the attempt stops before any Bluetooth call. I am changing the transport so that a blank address scans for a peripheral with the service instead. OnDiscoveredDevice also has to accept any device the service filter lets through when SerialNumber is empty, because a peer phone has no serial to match.

Once that works, a missing peer address is no longer a problem the user has to solve. What still needs the user is this phone's own Bluetooth address, so the page should react to MissingLocalBluetoothAddress instead. I am replacing the check rather than adding a second one, so the help flow never opens for a case the scan already handles. Other places that still raise or handle the peer code need a look. In the transport, a scan that finds no device must still end in the existing check, which aborts when the timeout has passed or CurrentDevice is null.

Tests should pin down four things. The help flow opens for the local-address error and not for the peer one. The retry still happens at most once. A whitespace address takes the scan path. An empty serial matches any discovered device.